The Excel reporting utilities and the reflection helpers are hard to read. They have throwaway temporaries that exist only to be returned on the next line, names like result2, pr, temp, temp_obj and temp2_obj that say nothing about what they hold, and casts that repeat a type the value already has. Please tidy this up so that each name says what the value means and the redundant noise is gone. The generated workbooks must not change in any way: the same headers, column order, widths, style indices and cell values.

The Excel utilities work, but several spots make them harder to read than they need to be. GetExcelAttributes builds an array into p, calls Distinct into t, and then returns t after two blank lines. GetPropertyInfosWithAttribute2 stores the OrderBy in p only to return it. The dynamic column name is read into nam before being cast to string?. The manual ordering routine collects its slots into result2, which tells the reader nothing about what the list holds. The width calculation for number styles 5 to 8 keeps the count of group separators in pr. In the helper file the same pattern shows up as temp_obj, temp2_obj and temp, which are really a property value, a collection element and the parts of a dotted property path.

I will rename rather than restructure. result2 becomes ordered_result, because that list is the final ordering: manually placed entries at their index, with the remaining slots filled from noManualOrderList. pr becomes separators, which matches the comment about one extra character for every four digits. In the helpers, temp_obj becomes value, temp2_obj becomes element, and temp becomes path_parts next to the comment about the split limit of 2. The single-use temporaries fold straight into their return or assignment expressions. I could pull the duplicated enumerable-expansion logic in the helpers into a shared method, but that is a behavioural refactor with its own risk. Renaming keeps this change mechanical.

The casts are the part to check with care. In the cell builder, every call to StyleSetHelper is wrapped in (uint), and the calls with a literal style pass it as (uint)24, (uint)111 and so on. cell.StyleIndex is assigned (uint)cell_style. Dropping the outer cast only compiles if StyleSetHelper already returns something assignable to cell_style. I still need to confirm its return type and the declared type of cell_style, and I expect both to be uint. The literal arguments are constants that convert implicitly to a uint parameter, so those casts are noise. The header ternary can use a bare 21 because a constant int fits UInt32. col_name is already string?, so the (string) cast in the col_title ternary adds nothing.

The edge cases are about whether the semantics stay identical. In GetExcelAttributes the call stays ToArray().Distinct(), so the attributes are still materialized first and Distinct remains deferred over the array, exactly as before. The OrderBy in GetPropertyInfosWithAttribute2 is still returned lazily over result. The ordering loop still visits indexes 0..count-1 and behaves the same when noManualOrderList runs out. The width arithmetic stays char_width + 3 + Math.Truncate(char_width / 4.0), so the comment's example of 8 digits becoming 13 still holds. In the helpers, null checks on the value and on each element keep their positions, and the dotted path still splits into two parts with an early null return.

Nothing outside these two files should need to change, because only local names and casts are touched and no signatures move. Any other files that use the same temp naming can get the same treatment, but that is separate work.

A test should pin down that output is byte-for-byte equivalent in meaning. I want a report that uses DynamicColumnNameSource, a mix of manual and automatic orders, dates (only-date, only-time and full), TimeSpan, decimal currency and non-currency values, percentage and plain doubles, bools and strings containing a null character. The test should assert header text, column order, style indices 21, 24, 33, 42, 69, 111 and 115 where expected, and the computed column widths for styles 5 to 8. A nested-property case through GetPropertyValue with a path like "A.B.C", including a null in the middle, should also return the same values as before.